The shared helper in CrossFunction that picks a page title for web-backed screens is misspelled as "GetTilteByWebPage". Every screen that builds a web page view calls it under that typo, which makes it hard to find and easy to mistype. The helper should be spelled correctly everywhere, and the detail-info screen and all other callers should keep working and still receive the same title.

The helper in CommonTool takes isShowStatus, the page's configured title, and a fixed fallback title, and returns a string. In this file it runs in two places, both when the book view kind is not "00". There, ShowDetailForWebPage gets its title from Common.PageIsWebInfo.showDetailForWebPage and falls back to LANG_TITLE_DETAILINFO. Nothing about the behaviour is wrong. The only problem is the transposed letters in the method name.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names that do the same thing, and nothing probably needs the old one. Because this is a hard rename, every call site has to change at the same time or the build breaks. That includes this detail screen and the list screens for online video and books. It also covers the start view (both creation and refresh), GetPageTitle, the homework menu, and the settings screens such as translator, version, about, setting, information, notification and dictionary. A project-wide search for the old spelling should come up empty afterwards. The arguments stay as they are, so the resulting titles don't change. The main check is that the build succeeds. A small test could also confirm that GetTitleByWebPage returns the same results as before for each isShowStatus value.